The healer-tour debug routine is hard to read. Its worker coroutine carries an "Old" suffix, which makes it look obsolete even though the tour still calls it and it is the only implementation. The local holding the found healer place is named `hp`, which collides in meaning with the "hp before" health figures written to the same log line. I want the routine and its variable named for what they are, so the next person touching the tour isn't misled. The tour's behaviour and its log output should stay exactly as they are.

Today `HealTour` only yields to `HealTourOld`. That coroutine walks map 71: it loads the map, finds the first place with `kind == 2 && sub == 1`, and hurts the party. It then logs the healer's label, `ev`, the first member's health and the gold. After that it poses at the healer, walks to it, and steps through the script prompts. The name "Old" suggests a newer version exists, but nothing else shown replaces it. The place is held in `hp`, right beside a log string that says "hp before" about hit points. A reader can easily mistake one for the other.

I am keeping this to a pure rename. The worker becomes `HealerTour`, and `hp` becomes `healer` at every use: the null check, the log concatenation, `Pose(healer.x, healer.y, 0)` and `WalkTo(healer, false)`. I could fold the body into `HealTour` and drop the wrapper. I'm keeping the wrapper because it is probably the entry point other code uses, and changing its signature is out of scope. The log text, including the literal "hp before", stays as it is, so any existing log comparisons keep matching.

The risk is a missed reference. I still need to search the project for any other caller of `HealTourOld` before I rename it. Since `HealTour` keeps its name, outside callers of it are unaffected. There is no logic change to test. A build plus one run of the tour should write the same lines to the log as before, "no healer" or the healer line with before-values.